The civilian traffic in the car level has no test. When the player's car reaches a thug waypoint loop, civilian cars should appear at a waypoint of that loop that is in range of the player, and nothing should log an error. A quiet regression would empty the streets unnoticed, so I want a test that boots the car level, triggers a loop and checks the spawned cars.

The chain I want to exercise runs from the CivilianCar router to a CivilianCarInstan1 spawner. The router holds m_thugwaypoints and the m_Civilian / m_civilianCar arrays, and it is told which loop the player entered through a "colliderInfo" message carrying the loop's name. The spawner holds PlayerCar and an m_civiliancar prefab. A WaypointLoop links to the spawner through InstantiateCivilian. I will build this chain by hand in the booted car level rather than load a scene. I name the loop "ThugWaypoints1" and place its "Waypoint" child 120 units ahead. I send "colliderInfo" with RequireReceiver, so a renamed or missing handler fails loudly. I still need to check whether the spawn code itself needs fixing to pass.

After a few frames the spawner should have exactly two children, which I expect to be the spawned cars parented under it. The first one should sit at the waypoint, with z between 120 and 121, which allows a small spawn offset and nothing more. The engine log should hold no line starting with "ERROR". That last check catches null references in the spawn path, such as a missing PlayerCar or prefab. It matters because civilian cars that never appear would otherwise go unnoticed.